Two problems with the scene fader. If a scene load starts while it is still fading in, the new scene probably stays covered and blocks input instead of fading in. Also, a fade-in-complete callback fires again after every later fade-in instead of once.

When FadeOut finds a fade-in still running, it calls fadeInCoroutine.Stop() but leaves the field set. Whatever starts the next scene's fade-in probably checks that field, so it sees the stale handle and never runs. The cover then stays opaque with blocksRaycasts true. Setting the field to null right after Stop() lets the next load start a fresh fade-in. This is simpler than adding a separate "is fading" flag next to fadingIn. I still need to check how the fade-in start uses fadeInCoroutine.

After cGroup stops blocking raycasts, the end of the fade-in invokes OnFadeInComplete but never clears it. Every later fade-in then calls the same delegates again. Setting it to null after invoking makes each callback one-shot, tied to the fade-in it waited for. Tests should cover both cases. A load started mid-fade-in should end with alpha at 0 and raycasts unblocked. A callback registered through RegisterOnFadeInComplete should run exactly once, even after another scene load.